The scene scripts for the antique shop interior wrap every sequence variable in an explicit `Melnoro.Sequence.ISequence` cast before calling `Play`, even though the null check right above already uses the variable directly. The casts add noise to already deeply nested handlers, make the call sites harder to scan, and differ from how the variables are used everywhere else. I want these calls to read as plain `Play` calls on the variables themselves. The behaviour must stay exactly the same: same callbacks, same null checks and log messages, same fallback branches.

Each handler in this file follows one pattern. It checks whether a `sceneVar_...` field is non-null. If it is, it casts the field to `Melnoro.Sequence.ISequence` and calls `Play`, passing either null or a `point_..._After` method as the completion callback. If it is null, it logs "Play Sequence: null sequence" and often repeats the rest of the chain inline. The cast is the only thing that separates each call from a plain member call, and it is repeated at every site, including the nested fallbacks in the `ZoomOutOfPanels_LayerChanges`, `ExitCloseupButton_HideAll` and `TalkErica_Skorobeus_Look` handlers.

The casts are only safe to drop if the declared type of these fields exposes `Play` directly with the same signature. The fields are probably declared as `ISequence`, or as a type that implements `Play` publicly, but I still need to check the declarations before editing. If `Play` turns out to be an explicit interface implementation on a concrete class, removing the cast will not compile. There is also a subtler risk. If the concrete type has its own `Play` overload alongside the interface one, overload resolution could choose a different method once the cast is gone, especially where a method group such as `point_70bc8cb9_..._After` is passed and has to convert to a delegate. I want to confirm that exactly one `Play` applies and that it is the interface's.

I could keep the casts and just tidy the formatting. I could also pull the null-check-then-play shape into a shared helper, since the repetition invites one. I'm not doing either. A helper would change the structure of the nested fallback branches, which depend on running the next step right after `Play` returns. The null-callback sequences do not wait for each other; the comment in the tutorial regression diagram says so. Dropping only the cast keeps the control flow and ordering identical, so the change is purely about readability.

Several things must stay exactly as they are: the null checks, the `Debug.Log` text, the arguments passed to `Play` (null versus a `point_..._After` callback), and the calls to `point_f31aec23_..._In(sender, null)` and similar follow-ups after a sequence starts. Fields such as `sceneVar_Global_SwitchToMainCam` and `sceneVar_HintBook_RemovePage_Hint_AntiqueShop_13_SecondRegression` come from outside this scene. They get the same treatment, so their declared types need the same check.

The same cast pattern appears in the other script files in `Melnoro.Script.Generated`. Those include the tutorial regression diagram, which uses `ISequence` unqualified, and a file with inset show/hide handlers and a `Global_SwitchToMainCam` call that passes a lambda such as `(s1, e1) => diagram.point_ac45f43c_..._After(s1, e1)`. They should change in the same pass so the scripts stay consistent. Afterwards, `using` directives or qualified references to `Melnoro.Sequence` may no longer be needed in some files. That is worth a look, but only if nothing else in those files still refers to that namespace.

The main check is that the project still compiles, since that is what proves each field's type exposes `Play`. Beyond that, a test should confirm that invoking a handler with a stub sequence assigned calls `Play` exactly once with the expected callback. It should also confirm that a callback such as `point_c098f244_..._After` is what gets passed, not null. With the field set to null, the test should check that the log line is emitted and the fallback steps still run in the same order, for example the `Regression_DisableHotspots` play after `RoseRegression_ImageStrip_Hide` in both branches.